The alarm/event filter item class is defined twice: this file repeats most of what GAlarmEventFilterItem.cs already declares, including the Header and Type data members, the change-notification events and helpers, the tooltip and visibility properties, InUndoRedo, and the comparison logic. The two copies clash and stop the project from building cleanly. They also risk drifting apart. I want a single definition of each member so the project compiles again. Serialization, the post-load default of "Group" for a missing type, property notifications, and sorting should all behave as before.

This file declares a GAlarmEventFilterItem with the Header data member, the inUndoRedo and showTextBlock fields, the PropertyChanged and PropertyChanging events, ShowTextBlock and its tooltip refresh, InUndoRedo, RaisePropertyChanged and its handler register/unregister helpers, RegisterOnPropertyChanging, and the CompareTo logic that returns 0 when Header and Type match and 1 otherwise. All of these are repeated in GAlarmEventFilterItem.cs, so the same members are declared twice. A few pieces are probably only here: the disposed field, the post-load method that sets type to "Group" when it is null, and RaisePropertyChanging. Those members still refer to the events and the type field that the other file supplies.

I will not delete this file outright, because those remaining members would be lost. Trimming the duplicated regions by hand is also risky while I still need to confirm which copy is authoritative. So I am fencing the repeated blocks off with #if false, each marked with a note saying what it repeats. That keeps the text available for comparison and is easy to reverse. The fences must sit inside the existing #region pair so the region markers stay balanced. The remaining members must compile against the declarations in the other file. For that, the two declarations probably need to be parts of the same class. That means checking the class modifiers, and checking that the DataContract attribute and the interface list are not duplicated in a way the compiler rejects. That still needs a look in the companion file and may require edits there.

Tests should show three things. First, a stored item without a Type round-trips and comes back as "Group". Second, PropertyChanged and PropertyChanging each fire once per change, not twice through duplicate handlers. Third, CompareTo still returns 0 only when Header and Type both match. Dispose should also run without error, since the disposed field now lives apart from whatever uses it.